The rotary-encoder handling in the list view control uses numbered local names such as selectedIndex4 and selectedIndex2 in the EnterInput and LeaveInput cases. These suffixes carry no meaning and make the code harder to read. Give them one plain, consistent name without changing behaviour.

In the handler that switches on RotaryEncoderManager.action, both the EnterInput and the LeaveInput case check that base.SelectedIndices is not empty. Each then reads the first selected index into a local and, if it is zero or more, sets Focused on that item. EnterInput sets it to true and LeaveInput sets it to false. The locals are called selectedIndex4 and selectedIndex2. The numbers say nothing about the value and suggest a connection to other variables that does not exist, so a reader goes looking for selectedIndex1 or selectedIndex3.

I rename both to selectedIndex. Each declaration sits inside its own if-block within its own case, so reusing the name does not clash. I will still check that no selectedIndex is declared at switch or method scope, because that would shadow or conflict with the new name. Other cases probably use the same numbered pattern and are worth renaming the same way. Behaviour does not change: the same guards, the same index and the same Focused values. So a test only needs to confirm that entering input focuses the selected item and leaving input clears its focus.